Pooled collections and other locals across the codebase have generic names like "list", "hashSet" and "text". These say nothing about what they hold, which makes the code harder to read and review. Each one should carry a descriptive name, and behavior must not change at all.

In MeshVisibilityToggleTool the method borrows a pooled List<MeshRenderer>. It fills it with GetComponentsInChildren on the slot, checks the count, and iterates the list to flip visibility, collecting changed renderers into a separate borrowed list. It returns the outer list at the end. The outer variable is just called "list". Next to the descriptively named changedRenderers, that makes it unclear which collection is which. I'll rename it to "renderers" everywhere it appears: the borrow, the fill, the count check, the foreach, and the final Pool.Return(ref ...).

This is a pure rename, so nothing else has to change. The ref passed to Pool.Return must use the new name so the pooled list is still handed back. The same treatment applies to similar generic locals in other files, such as MaterialOptimizer, MaterialTool, LocomotionController and LegacyWorldItem. No new test is needed. Existing behavior, including which renderers flash, should stay identical, and a compile confirms no stale reference remains.